In the battle scene built by code, the squad's troops deploy from the tent and the enemy troop comes out, but the player has no way to pick a troop or give it orders. The scene needs a clickable roster of the squad's troops, with selection, hotkeys and a right-click move/attack order. It also needs the selected troop's panel and ability bar, so the level can actually be played.

The scene setup adds `TroopTeamMgr` to the managers and fills the heroes' troop data. It spawns the ready heroes from the tent, then sets up the mercenary map, the battle conditions, `GameHeroMgr` and the result screen. Nothing reads player input for troops, and nothing on the canvas lists the squad. The troops deploy, but they can't be selected or commanded. I will add `TroopHotKeyMgr` to the same managers object next to `TroopTeamMgr`, followed by a `BattleInput()` step. Both go before the spawner, so selection and hotkeys exist before any troop comes out. On the canvas I will add a `TroopHud(canvas)` step after the battle conditions. It draws the roster, the selected troop's panel and its ability bar, reusing what BattleAbilities.cs builds rather than duplicating it here.

The scene test should click each of the three roster portraits under Canvas/Roster. For each click it should check that `TroopSelected` is the matching squad troop in order. A right click on an enemy unit should then set that troop's command to MOVEATTACK. After that, the existing victory and Continue flow should still pass.